When a scanned or picked item is added as a new line, the item's own warehouse is not put on that line. The line always ends up with the header warehouse instead. Separately, choosing a party while no price list is selected ignores the party's own price list and picks the first one. Both should follow the item's and the party's data.

Every item-adding path builds a new DataRow, sets GiaVon from GiaBanSi, and then calls LookupKho.SetMaKho with the grid g. The new row is probably not in the grid's table yet, and two existing comments say so outright. So whatever SetMaKho resolves from the grid never reaches that row. The following check then finds MaKho blank and copies the header combo's value every time. The fix is to pass the new row itself (drNew, dataRow, turn, drItem, drow) in every form that does this, not just this one. I still need to check how LookupKho.SetMaKho is declared, so that a row argument is accepted and the value is written to that row. The blank-MaKho fallback to the header warehouse stays for items that have no warehouse of their own. The comments that describe the old grid-based behaviour need updating.

In cboMaKH_aaItemChanged the condition is cboMaBG.IsEmpty || empty maBG. When nothing is selected yet, this jumps to SelectFirstItem even if the party has a MaBG. I'll narrow it to the empty-maBG case only, and the summary comment changes to match. Tests should cover three cases. An item with a known warehouse gets it on its new line. An item without one gets the header warehouse. A party with a price list, chosen while the price-list combo is empty, selects that party's list.